When creating a club, opening the icon picker and then cancelling it still marks a photo as selected. The club can then be created as if a custom icon had been chosen when none was. The selection should only count once a picture is actually returned.

Right now btnGoIcon sets UICreate_Have.isSelectPhoto to true before it calls NativeTools.GetTools().GetPicture. The flag flips as soon as the picker opens. If the user cancels, the code already says the flag stays true while b_SelectPhoto_data is not refreshed. So the flag and the stored bytes disagree, and later code probably reads the flag and assumes a fresh photo exists. I could try to reset the flag on cancel instead. But there is no cancel callback here, and I would rather not depend on one. The simpler fix is to set the flag inside the callbacks, in the branch that stores the bytes in Portrait.Bytes and b_SelectPhoto_data, in both places that handle returned data. Then the flag moves together with the data.

After this, cancelling leaves the flag as it was, so an earlier real pick still counts. I still need to check where the flag gets reset and read.

A test should cover three cases. Opening and cancelling should not set isSelectPhoto. A returned picture should set it and store the bytes. A cancel after an earlier successful pick should keep it true.